The Id field declarations on our TableAdapter classes name the TableAdapterField parameters inconsistently. Some use primarykey, identity, IsPrimaryKey, IsAutoNumberic, Size, DefaultValue, pkey, length or assigned. They should all compile against one consistent set of parameter names, so every table describes its primary key the same way.

In BlocoKDesmontagemMercadoriaDestino, m_Id passes primarykey: true in lowercase next to autoIncrement: true. C# named arguments are case-sensitive, so primarykey only binds if the TableAdapterField constructor really has a parameter spelled that way. The constructor's parameters appear to be settling on name, description, dbType, size, defaultValue, primaryKey and autoIncrement. If so, primarykey no longer matches anything and the file stops compiling. The fix here is to rename the argument to primaryKey. It is a one-token change, and the other arguments stay as they are.

I could add a lowercase overload or alias to the constructor, but that would keep the inconsistency alive. It is better to fix the call sites. The same fix is needed in the other BlocoK adapters (Origem, Reprocessamento), in the PisCofins settings with their PascalCase names, and in the adapters that use identity or pkey/length/assigned. One of those passes assigned: true, and mapping it to autoIncrement is probably a change in meaning, so that one needs a check. A build is the main test. A test could also assert that m_Id on each adapter reports primary key and auto-increment.